There is no way today to say on which pole the meter for a pole line sits. The engineer has to set it board by board, and the pole labels, which show the meter, fall behind until the next sync. Picking one pole should make it the meter pole for every distribution board on that line, branch chains included. The pole labels should update at once, and the user should get a message saying how many boards were changed, or that there were none. The spec-export code also needs a reliable way to tell the specification table apart from the title and stamp tables of the same group.

Each board in DistributionBoard carries its own MeterPoleId, and nothing sets that field for a whole line. A line is not one straight chain of poles: branches hang off it, and DistributionBoard.MainPoleOf already resolves any pole to the main pole of its branch chain. Two boards share a line when their poles resolve to the same main pole. That gives me the grouping rule without a separate notion of "line".

I'll add an internal AssignMeterPole(db, settings, poleId). It opens one transaction and resolves the main pole of the chosen pole. It then selects from DistributionBoard.All every board whose PoleId is not null and whose own pole resolves to the same main pole. Boards with no pole are skipped outright, because MainPoleOf has nothing to resolve for them. Each selected board gets the new MeterPoleId and is written back with DistributionBoard.Write. I considered letting the labels catch up on the next topology sync. But the labels display the meter, so I call Labels.Sync inside the same transaction, before Commit. The drawing then never shows a stale meter, and undo treats the whole thing as one step. When no board matches, I skip both the writes and the label sync. The commit still runs, which is harmless. The return value is a message, not a count, so the command layer can print it directly. The zero case and the count case both take their text from StringTable, with the count appended in the second case.

The spec-export side reads table columns 1 through 8 (position, name, designation, code, supplier, unit, quantity, mass, note), so the specification table needs at least nine columns. The title and stamp tables in the same group have fewer. I'll use a column-count check, Columns.Count >= 9, rather than reading header text, because header text depends on the drawing's language and on the template. The transaction parameter goes unused, but it keeps the signature in line with the other table predicates.

The route and label checks need small named predicates and callbacks, so I'm putting them in the partial DelegateCache. One tests for a live INSERT reference, meaning not null, not erased, and with DxfName equal to NzStore.DxfInsert. Others test for remark and warning texts: the north-board remark, the wrong-side token, the both-sides remark, the manual-mark warning and the stale-numbers token. The join check gets accept-all and ignore-message callbacks for the topology sync, a filter on the joined-line name prefix, and two route-data edits that set KeyIsLighting and KeyServiceBranch to "true". The texts they match come from new RestMarkers properties. Those properties currently return the empty string, and string.Contains with an empty argument is always true, so I need to check where these predicates are used before relying on them to discriminate.

Other files change alongside this. RestMarkers gains the marker properties. BomRow becomes partial so that it can gain IsFile and Ordinal. Drawing gains CloseExtra, which erases objects by hex handle and leaves topology sync to the caller. A Lang key catalogue is added.

Tests should pin down several cases. Picking any pole on a branch must move boards on the main line and on the other branches. Boards on a different main line must stay untouched. Boards without a pole must be ignored. The labels must show the new meter right after the call. The no-board case must leave the drawing unchanged and return the zero-case message. For IsSpecTable, tables with eight and nine columns should land on either side of the bound.